The SSH terminal tests hardcode the English "[SSH session ended]" marker. When the app runs with French as the active language, the terminal prints "[Session SSH terminée]" instead. The tests then wait for text that never appears and fail. They should pass whatever language is active, without pinning the test run to English.

Right now two tests wait on the literal "[SSH session ended]". One is the echo/exit round trip. The other opens ssh://127.0.0.1:1 and checks the screen for "Connection refused". The terminal's end-of-session message probably goes through Lang.T, so under a French UI the screen shows "[Session SSH terminée]". WaitFor never matches, and the Assert.Contains either fails or times out. The cause is that the tests duplicate a user-facing string and ignore the localisation the product applies to it.

I could force the language to English at fixture setup. That would touch global state and hide translation mismatches. I would rather build the expected text with the same Lang.T("[Session SSH terminée]", "[SSH session ended]") call, as a static Ended property, so it tracks the active language. Both call sites then use it. The two strings have to match whatever SshTerminal actually prints, which I still need to check. "Connection refused" comes from the underlying socket error, not our table, so I leave it alone.